In the CYEHumanArmyController loop over HumanArmyControllers, the loop variable is called `es`. The name says nothing about what it holds, which makes the pad-claiming logic harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks HumanArmyControllers. For each controller that is non-null, enabled and has an InputController, it does three things. It marks isPlayer1Here when that controller's Player is PLAYER1. It sets CurrentIsPad when the InputController is a CYEPadController shared with this instance. Otherwise it removes that pad's PadID from PadIDs, so two players never claim the same pad. All of that reads through a variable called `es`, which is unclear and hides that each item is another human army controller. That matters most in the comparison against our own InputController.

I'll rename it to humanArmyController, matching the type and the collection name. I'll leave the conditions, casts and comment untouched, and I won't restructure the code, for example by caching the InputController in a local. This stays a pure readability change. The name is scoped to the foreach, so I only need to check that it doesn't shadow a field or local of the same name. No tests should change, and existing pad-assignment behaviour should hold as before.